The invoice and order model properties are being renamed so that each name also says which stored column it maps to: invoice master fields and order transaction fields. This pending sales order form still reads the order list through the old names, such as Id, Prefix, OrderNo, Date, and OrderTrn.Pcs, InvQty, SrNo and Mtrs, so it no longer builds against the renamed model. The form needs to follow the new naming and must show exactly what it shows today: the same grid columns, the same pending quantity and the same totals. Users should see no difference.

This form loops over lstPendingSalesOrder and adds one grid row per order. Each row holds a 1-based serial number, the Id, an order number built from Prefix, a dash, InvoiceNumber and Suffix, then OrderNo, the short date, Pcs, InvQty, the pending quantity (Pcs minus InvQty), SrNo and Mtrs. The loop also adds Pcs and InvQty into totalPcsQty and totalInvQty. All of this reads properties on the order object and on its OrderTrn child. Those properties are being renamed across the project with a suffix naming the backing column. Invoice master fields get an IM_ tag, for example Id__IM_Id and InvoiceNumber__IM_InvoiceNo. Transaction fields get an IT_ tag, for example Pcs__IT_Pcs and InvQty__IT_InvQty. Once the model changes, every old reference here fails to compile.

The fix here is mechanical: point each read at its renamed counterpart and change nothing else. The display format has to stay identical. The dash still goes between Prefix and InvoiceNumber, and no separator goes before Suffix. The pending column is still Pcs minus InvQty, so Pcs 10 with InvQty 4 still shows 6. The totals must accumulate the same two values. I could keep the old names as forwarding properties on the model to spare callers like this one. That would leave two names for every field and defeat the point of making the column mapping visible. Updating the callers directly keeps one name per field. The stock-register-by-item order form and the process invoice forms use the same pattern, so they need the same edits.

I need to check each mapping carefully, because a few new names differ from their old property names. InvoiceNumber maps to IM_InvoiceNo, and CustomerId elsewhere maps to IM_CustId. Transposing any of these would still compile if the target exists, but it would show the wrong data. Beyond these reads, the grid handling, including the totals written into the last row while AllowUserToAddRows stays at its default, is unaffected and should stay untouched. Other files that touch these models, such as any data-access layer filling the lists, probably need the same renames. A project-wide build should reveal any left over.

A test should load a small pending-order list and confirm the grid contents match the earlier behaviour. It should check the composed order number string, the short date, the Pcs, InvQty and pending values, SrNo and Mtrs in their columns, and the two totals.